When a promotion or serial code is entered and the server reports an error, the loading indicator stays on screen. When the code succeeds but yields no presents, the serial-code screen stays stuck waiting and never finishes. Both cases should leave the screen in a clean, usable state and end the flow.

In the handler for the promotion enter-code response, the error branch clears m_TouchBlocker and sets m_State to eEnd, then returns before LoadingIndicater.Instance.Deactivate() runs. The indicator is therefore only dismissed on success. On success, the loop over players_present_box_entries adds each present locally and moves the state to eInitRewardConfirm with m_CurrentRewardIndex at -1. When the array is empty the loop body never runs, so the state stays at eWaitPromotionEnterCode. As the existing comment admits, nothing moves it forward, and the touch blocker probably stays active too.

I'll deactivate the indicator in the error branch as well, mirroring the success path. After the loop, an empty array will clear the touch blocker and go to eEnd, the same way the error path ends. A flag set inside the loop would also work, but checking Length is simpler. The comment needs to describe the new empty-list behaviour. Tests should cover three cases. An error result must hide the indicator and end the flow. An empty entry list must end with the blocker off. A non-empty list must still reach eInitRewardConfirm.